The data files (Maneuvers.cmn, RndPos4.rpd, Selectivity.dat) are fetched from fixed CDN addresses. That makes it impossible to point downloads at a local or substitute host for testing or offline use. Every fixed remote address should be redirectable through one setting, REMOTE_HOSTS_BASE. When it is unset, behaviour should stay exactly as it is today.

This hosting implementation builds its list of three DataFileDescription entries by concatenating CDN_ROOT_URL with a fixed path ("obb/Maneuvers.cmn", "download/RndPos4.rpd", "download/Selectivity.dat"), along with the file name and expected size. Those URLs go straight to the remote host, so nothing can redirect them. The project is gaining a central RemoteHosts.Address helper. It returns the url unchanged when REMOTE_HOSTS_BASE is empty. Otherwise it rewrites https://HOST/PATH to BASE/HOST/PATH. I want every hard-coded address to go through it, this file included.

The simplest route is to wrap each URL at the point where the description is built and add a using for SolroRen.Util. Rewriting CDN_ROOT_URL itself is not an option, because it is probably a constant and the setting has to be read at call time. The names and sizes stay the same. The sibling hosting implementation, the link provider, the playerbase download, the backup actions and the downloader need the same wrapping. A test should pin down two cases: unset leaves the address verbatim, and a trailing slash on the base is trimmed.